Drinking-water sections are recognised only when their section type equals exactly one Trinkwasser value. Sections whose type counts as drinking water in a broader sense drop out of inliner sizing, house-connection and meter pressure losses, and result validation. Drinking water should be recognised the same way everywhere.

Today the inliner filter keeps every section of the return medium. It keeps a supply-medium section only when TeilstreckenTypAusZeichnung == TeilstreckenTyp.Trinkwasser, because && binds tighter than ||. Sister filters elsewhere use the same exact-equality test on TeilstreckenTyp. That is too narrow if several section types should count as drinking water, which is probably why the question is being moved into IsTrinkwasser(). The type may also be null, so I call it with ?. and compare against true. A null type then counts as not drinking water.

I keep the operator grouping as it is, so return-medium sections stay unconditional. The same replacement has to go into the house-connection, main-meter and validation filters. The apartment-meter filter becomes ?.IsTrinkwasser() != true, so null-typed meters stay its complement. Tests should pin down three things. A supply section with a drinking-water type other than plain Trinkwasser now gets inliners. A null type is excluded. Return-medium sections are still always kept.